The TWS stage binding FotaStage_21_TwsDiffFlashPartitionEraseStorage names its base class in the wrong namespace. It points at Com.Gardavex.Libfota1568.Fota.FotaStage, but the shared stage base should be the one under the Stage namespace. The managed hierarchy should match the other stages so the binding builds and behaves consistently.

Right now FotaStage_21_TwsDiffFlashPartitionEraseStorage inherits from global::Com.Gardavex.Libfota1568.Fota.FotaStage. The sibling TWS stages point at the same place, including FotaStage_00_TwsQueryState, FotaStage_00_TwsGetBatery and FotaStage_01_TwsStartTranscation. The single-device stages point at Stage.ForSingle.FotaStage. So the stage classes disagree about where their base lives. The Java interface IGardavexFotaStage sits in the stage package, so the common base probably belongs in Com.Gardavex.Libfota1568.Fota.Stage too. I am changing every stage, TWS and single, to extend global::Com.Gardavex.Libfota1568.Fota.Stage.FotaStage. The other option would be to keep two per-folder bases, but that leaves the stages without one shared type to program against.

The Register attribute and the JNI name stay as they are, so the Java-side lookup is unaffected. Only the managed base changes in the stage classes, though the getters in the Fota namespace also change to pass .Handle to GetObject. I still need to confirm that Stage.FotaStage exists with the members these subclasses rely on, such as class_ref and the constructors. I also need to check that no code still refers to the old Fota.FotaStage or Stage.ForSingle.FotaStage. A build test should confirm that every stage compiles against the shared base and can be treated as that type.